The saved test records are missing their barcodes. After a test, the Excel row and the text log line for that channel often show an empty barcode, because the cycle clears the code box right after asking for the record to be saved. Each record must carry the barcode of the part that was actually tested. Closing the main window is also broken: after answering 是 to "将要关闭窗体，是否继续？" the question can come back again. It should be asked exactly once. Answering Yes should close the application, and answering No should keep it running.

CreateFile starts a Task.Run that calls AddExcel and AddTxT, depending on save.ChkExcel and save.TXT, and later goes on to MES. Both methods take only CH and IsSpot. Each reads the barcode straight from the form, CH1Code.Text or CH2Code.Text, while it builds the Excel row or the text line. That read happens on a background thread at some unknown time after CreateFile has returned. The cycle clears the code box right after the CreateFile call. So the background work usually finds an empty box, and the record loses its barcode. Reading a WinForms control from a pool thread is also questionable in itself.

The fix is to capture the barcode on the calling thread before Task.Run, picking CH1Code for CH 1 and CH2Code otherwise, and pass it into AddExcel and AddTxT as a new code parameter. Both methods then use that value in place of the control text, in both channel branches. I considered marshalling the read back with Invoke from inside the task, but that still runs after the clear, so it would not help. Changing the cycle so it no longer clears the box would alter operator-visible behaviour just to suit logging. Taking a snapshot at the call site is the smallest change that fixes the ordering. For channels other than 1 and 2, the text log still writes an empty line whatever the code is, so passing CH2Code's text there changes nothing.

Closing is a separate problem. Form1_FormClosing shows the Yes/No box. On Yes it sets e.Cancel to false and also calls Application.Exit. Application.Exit probably raises FormClosing again on the open forms, main window included, so the same question pops up a second time. The main window is the one passed to Application.Run, so letting its close go ahead already ends the message loop. I will drop the Application.Exit call and let e.Cancel = false do the work. The No path stays as it is: e.Cancel = true. The summary comment should say that Yes ends Application.Run, not that it exits the application directly.

Calibration belongs to the same cleanup. PressureCalibration_Click and PressDiffCalibration_Click currently stop both CH1IsRun and CH2IsRun, even though only one instrument is being calibrated. Each handler should stop only the timer for the channel chosen in MachineNum, where index 0 means channel 1. PressCali_Tick probably restarts that timer, which I still need to check. The other channel then keeps polling during the calibration.

Edge cases: a second record written quickly after the first must not pick up the first one's barcode or a blank one. Each call captures its own string, so overlapping tasks stay independent. The Excel code keeps its used-range row logic unchanged. Only the second column's value now comes from the parameter.

Tests should write two records for a channel and clear the code box right after each CreateFile call, just as the cycle does. They should then assert that the sheet rows hold A001 and A002, and that the text file contains the "条形码 A001测试压力100.5" line alongside the A002 line. For closing, a theory over Yes and No should call Form.Close, assert that the messages list holds the question exactly once, and check that IsDisposed matches the answer. A timer should answer No to any repeat so the test cannot loop. For calibration, the tests should assert that the other channel's IsRun timer is still enabled after each click.